Printed forms come out stretched horizontally. Each grid column is drawn 12 points wide, so text past about column 48 runs off the right edge of a Letter page, and wage statement amounts are cut off. Grid columns should match one 12 point Courier character, so that the full printGrid width fits on the page and right-hand amounts stay visible.

Right now linewidth is 12.00, so grid column x lands at 26.4 + 12x points. That is far wider than a Courier character at 12 points, which is 7.2 points wide. A Letter page is 612 points wide, so anything placed at a high column goes past the edge. The wage statement amounts end around column 76.5 and get clipped. The fix is to set linewidth to 7.2, one Courier character per column. Column x then starts at 14.4 + 7.2x, and the 82 columns of printGrid span the page. I also update the doc comment to say x = 10 gives 86.4.

Anything that assumed the old spacing has to move. The image placement test now expects lefts of 50.4 and 158.4 instead of 86.4 and 266.4. lineheight stays 11.7, so the expected bottom edge does not change. For the wage statement I add a check that the rightmost word ends between 500 and 612 points, so the amounts fall inside the page without being squashed toward the left.